Once an amount has been adjusted against bills, the transaction header should lock its branch and party fields. Today the lock keys off a value that no longer reliably reflects the adjusted amount, so an adjusted entry's branch or party can still be edited and drift from its bills.

ReadOnlyBARelatedColumns reads a decimal from the header data and, when it is above 0, disables the BranchId and PartyId controls through MakeControlDisable. The check currently reads FCols.BAPaidAmount. The adjusted total now lives in the Adjusted column, so BAPaidAmount can stay at zero after an adjustment and the controls stay editable. I switch the lookup to FCols.Adjusted and update the comment to match. The strict "above 0" test and the two disable calls stay as they are, so a zero adjustment still leaves both fields open.

I still need to check the other places that use BAPaidAmount, such as save or adjustment code. If some still set or read it while others use Adjusted, the header will disagree with itself. A test should load a header with Adjusted above 0 and assert that branch and party are disabled, and load one with Adjusted at 0 and assert they stay enabled.